The task classes in the Operations Console controllers report their outcome with a mix of names for the same thing: Success, Successful, Error, Abort, Exception, Cancelled. Every task should report through one small, consistent set of outcomes, so that callers can tell how a task ended without mapping the synonyms.

In this task's run method, a false return from DownloadModulesAsync and any caught IOException, InvalidOperationException or FormatException (each traced first) all set and return ActionResult.Error. The normal path returns ActionResult.Success. Other task classes use Successful, Abort, Exception or Cancelled for the same ideas. The enum is probably being reduced to Completed, Failed and Canceled, so I map Error to Failed and Success to Completed. The control flow and the tracing stay as they are.

I am doing this as a sweep across the task classes rather than adding aliases to the enum. Aliases would keep the ambiguity alive. Abort and Exception on early cancellation elsewhere become Failed, not Canceled, and that choice needs care. Callers that compare Result against the old names will no longer compile, so they surface on their own and each needs checking. A test should pin down that a failed download or one of these three exceptions yields Failed and a clean run yields Completed.